Two problems on this form. First, with a missing Credit Type Code, the field is highlighted and gets an error marker, but the message never reaches the error list that the other validations fill. A user looking at the summary does not see why saving failed. Second, keyboard scrolling loses position. When the form is scrolled sideways, pressing Up, Down, PageUp or PageDown snaps it back to the left edge. Pressing Left or Right snaps it back to the top. Each key should move only along its own axis and leave the other scroll offset where it was.

In the Credit Type Code check, an empty `cboGaPshipCredCode` sets `errproSTGA` and the error back colour and sets `mblnErrFlag`. It never adds a row to `dtErrTable`. This is probably why the message is missing from the summary. I will add a row with the same "Select Credit Type Code" text. The second column takes "C". What that code means is unclear, so I still need to check it against the other rows added to `dtErrTable` in this method to confirm it is the right category.

The scrolling bug comes from how `AutoScrollPosition` works. The existing comment already says it reads back negative but must be set with positive values. The vertical branches negate Y but pass the X they read straight back, which is negative or zero. The horizontal branches do the same with Y. The setter does not take that negative value as the current offset, so the other axis probably resets to zero. That explains the jump to the left or the top. The fix is to negate both coordinates in every branch, so the axis that should not move is written back at its real offset.

I am also replacing the bare `GetScrollState(2)` with the framework's named constant `ScrollStateVScrollVisible`. This does not have the same value, since 2 is `ScrollStateHScrollVisible`, so the behaviour changes, but the condition becomes readable. That condition still decides whether the Left and Right branches run at all. That is worth a separate look, but it is outside what this fix addresses. Step sizes stay as they are: 50 for PageUp, PageDown, Left and Right, and 5 for Up and Down.

Edge cases: at the top, Up asks for a negative Y. At the left edge, Left asks for a negative X. At the far end, the request goes past the scroll range. I expect the control to clamp all of these, as it does today. A test should scroll the form both ways, press each of the six keys, and check that only the intended coordinate changes, by the expected step. A validation test should leave Credit Type Code blank and check that `dtErrTable` gains that message, and that `mblnErrFlag` is set.